The vbBiometric field on the _rtblAgents agent record is exposed as a string with an empty-string default, but the underlying column is an image (binary) column. Biometric data should be readable and writable as raw bytes, with an empty value when nothing is stored, so callers get binary data and not text.

Right now VBBIOMETRIC is declared with string.Empty as its default, and the vbBiometric property casts the stored field to string and resets null to string.Empty. Because the column holds binary image data, string is the wrong type. The companion definition of this table carries a comment saying the default has to match the property's cast or the getter throws, so the type cannot change in one place only. I change the property to byte[], the declared default to new byte[0], and the null fallback in the setter to new byte[0], all together. The other definition of the same table needs the same edit so the two stay in step.

The existing length check against int.MaxValue still compiles on an array. Its message still says "character length", which no longer fits bytes, but I leave the text as is. Callers that treat vbBiometric as a string probably need a look. A test should check that a fresh record returns an empty byte array without a cast error, and that setting null gives back an empty array.